An agent run node with no working directory, neither supplied in the payload nor set in config, fails today with "The configured 'workingDirectory' must be an absolute path." The working directory should be optional, with the agent running without a fixed workspace. Configured paths that are relative or missing should still be rejected. Also, a blank `jsonSchema` setting should not produce a `json` output port.

Right now `AgentRunNode` always builds `workspace` from `configuredRawRoot`, which is either the supplied or the configured working directory. When neither is present, `Path.IsPathRooted` is false for the missing value, so the run returns the absolute-path failure before anything else happens. I want that check and the `Directory.Exists` check to run only when a working directory was actually given. I'll gate both on the boolean recording that (`workingDirectoryConfigued`; its spelling is odd but I'll keep it consistent). `workspace` becomes `string?` and stays null otherwise. I'd rather not make up a default such as the process's current directory here. That would quietly pick a location the user never chose, and null lets the agent launcher decide. Every later use of `workspace`, such as process start info or path containment checks, still needs a look to make sure a null value is handled rather than dereferenced. The `ArgumentException` catch stays as it is for bad paths that are given.

Separately, `jsonSchema is not null` lets an empty or whitespace schema register a `json` output. Switching to `string.IsNullOrWhiteSpace` treats blank config as absent. Tests should pin down three things. A run with no working directory no longer fails. A relative or nonexistent configured directory still produces its specific failure. A whitespace-only `jsonSchema` adds no `json` output, while a real schema still does.